The rendering code for the title and start screens has become cluttered with redundant statements. The render-target texture is assigned twice in a row, and float casts are applied where the arithmetic is already floating-point. Tidy these spots so the drawing code reads cleanly and is easier to maintain, with no change to what appears on screen.

In both screen-drawing methods, `gameTexture = renderTarget;` runs, then `GraphicsDevice.Clear(Color.Black)`, then the same assignment again before `SpriteBatch.Begin()`. The second assignment writes a value that is already there, so I drop it and keep the first. The calls to `GraphicsDevice.Clear` stay as they are. For the pulsing "press start" image, `xStartOffset` and `yStartOffset` cast `pressStart.Width` and `Height` to float. `startButtonScale` is multiplied by them, and it is probably a float already, so the product is float without the cast and the result of `Convert.ToInt32` does not change. I'll confirm its declared type before trusting that.

This is the same tidy-up happening in the other classes: redundant float casts, an unused `pilas` local in the rumble methods, a pointless `Convert.ToInt32` on `Levels`, and `-1 * 64` written as `-64`. None of it should change behaviour. There is no real test to write. A quick visual check is enough: the start image should stay centred on (640, 555) while it scales, and the screens should still render.